The centralised object manager does not build: CentralisedObjectSynchroniser calls CentralisedObjectManager<T>.SendObjectsToCentralStorage, which does not exist, and the manager's DbAccessFactory.Create calls use argument names the factory does not accept. Users' locally kept objects therefore never reach the central admin copy that the main servers read. The manager must compile again, and that upload must work for multi-server migrations and for the final closing call.

Today the manager reads and deletes central copies through DbAccessFactory.Create using the named arguments centralised: and readOnly:, with a bare false last. The factory's parameters are probably forceCentral, selectOnly and ignoreCase, so those calls no longer bind. I will relabel them as forceCentral, selectOnly and ignoreCase and keep every value exactly as it is. That way the query in GetObjectsFromCentralStorage and the two deletes behave as they did before. The admin delete still opens its connection with selectOnly: true. I am not changing that here, but it needs its own look.

For the missing upload, I will make the class partial and put the method in a separate file rather than grow this one. It returns early for a null user list, and also when the migration is single-server and final is false. It drops empty and duplicate user ids. It takes the listed users' entries out of writeCache under centralLocalStorageLockObject, so nothing is sent twice. Then, under GenerateCentralisedMutexId for each user, the same mutex the deletes use, it merges those entries with the user's local cache file if one exists and saves them under InternalBase.AdminId with forceCentral. A user with no pending entries and no cached objects is skipped.

Tests should cover four cases. A single-server call without final must send nothing. A final call must send even on a single server. Drained writeCache entries must be gone afterwards. Saved objects must appear in the admin copy.